When SmartBox and SmartConnect both read from the action journal, the SmartBox bookings task reads changes only since the SmartBox sync timestamp, even when the other sync state has an older timestamp. Changes made between the two timestamps are then missed for SmartBox. The SmartBox action-journal task should read since the older of the two timestamps. A test should cover the case where SmartBox has the last state.

In the analyzer's branch that builds the action-journal task for SmartBox bookings, the task takes its period from lastSynchronizationStateSb. It also takes TimeStamp and TimeStampNanoSecondsPart from that same state. The code already works out an older timestamp across both sync states, as olderTimeStamp and olderTimeStampNanos. The SmartBox task ignores those and uses its own, possibly newer, timestamp. Journal entries written after the older timestamp but before the SmartBox one are then skipped. The fix is to keep the period from the SmartBox state and use olderTimeStamp and olderTimeStampNanos for the "since" point. I am not recomputing the minimum inline, so both tasks use the same notion of "older", including the nanosecond part.

For the test, the existing Fall 2 scenario on Mandant 20002 covers only the ordering where SmartBox's sync state does not come last. I add an optional Action<Mandant> to the test helper Analyze, invoked right after the mandant is loaded. With it I can set the PeriodStart of the last entry in m.Fibu.SyncStates to 01.01.2018, so that state becomes the SmartBox bookings case. The test should pin two things. The action-journal range starts at 01.01.2018 and still ends at 30.06.2024, and the "seit" stamp is 01.05.2024 10:00:00.500, the older one. A project task for 01.07.2024–30.09.2024 should follow.